The generated protobuf reflection code for the auth contracts refers to the common proto's reflection class as `global::CommonReflection`. That class lives in the `AuthServer.Contracts` namespace, so the reference does not resolve and the contracts fail to build. Several service files need this fixed so the contracts compile again.

In this file's static descriptor setup, `FromGeneratedCode` receives its dependency array as the Google API annotations descriptor followed by `global::CommonReflection.Descriptor`. The `global::` prefix puts the lookup at the root namespace. The common proto's reflection class is probably generated inside `AuthServer.Contracts`, so no root-level `CommonReflection` exists and the reference does not resolve. I will qualify it as `global::AuthServer.Contracts.CommonReflection.Descriptor`. Dropping `global::` would also work because this code already sits in that namespace, but the fully qualified form matches how the rest of the file names its types, such as the request messages.

The nearby comment says the order of this array must match the imports in the serialized data: annotations first, then common. I am only changing the name, not the order. The same fix goes into the role, work team, and role-permission reflection files, and any other file that imports common probably needs it as well. A test should build the contracts and touch each affected descriptor, so the type initializer runs and cross-file types like RoleDto resolve.